Several OS helpers report wrong values or hold on to resources. On NT 6.1 machines, GetOperatingSystem returns Windows 2008 instead of Windows 7, and Windows 98 Second Edition is never recognised. The MAC address helper can return the loopback adapter's empty address. The processor ID and UUID lookups throw when WMI leaves the property null, which happens on some virtual machines. The machine SID lookup leaves its registry handles open. Callers use these values to identify machines, so they need to be correct, to not crash, and to release what they open.

Under NT major 6, GetOperatingSystem switches on Version.MajorRevision first and on Minor second. MajorRevision is the upper half of the revision number and has nothing to do with which Windows release is running. On a typical system it is 0, so 6.1 falls into the inner switch and comes back as Windows2008. The only route to Windows7 is a non-zero MajorRevision of 1, which is accidental. NT 6.0 is Vista and NT 6.1 is Windows 7, so the branch should go on Minor alone. The doc comment describes the current MajorRevision-first order and needs to say what the method will actually do. The Windows 98 check has a similar problem. It compares Revision.ToString() with "2222A", but Revision is an integer, so that string can never match. The real marker for Second Edition is build 2222, so I'll compare Version.Build with 2222.

The MAC address loop skips the entry where i equals NetworkInterface.LoopbackInterfaceIndex. That property is an interface index from the IP stack, not a position in the array GetAllNetworkInterfaces returns. The check can therefore skip a real adapter and keep the loopback one. Checking each NIC's NetworkInterfaceType against Loopback answers the question the code is really asking. The loop probably still takes the first qualifying adapter, and the new test assumes it does.

The WMI getters for CPU ID and UUID create a ManagementClass and a ManagementObjectCollection and never dispose them. They also call .Value.ToString(), which throws a NullReferenceException when WMI returns null for processorID or UUID, as some virtual machines do. I'll wrap both objects in using blocks and dispose the single ManagementObject before breaking out of the loop. Convert.ToString turns a null value into an empty string, which matches the existing string.Empty default for a machine with no instances, so callers see one "no value" result either way. I'm keeping the single-iteration foreach rather than switching to LINQ's First, because the collection has no cheap indexer and the loop already handles the empty case.

In the SID getter, the registry subkey is nulled out, and neither it nor the root is ever disposed, so I'll dispose both before returning. I still need to check that key cannot be null at that point, for example when OpenSubKey finds nothing. If it can, the dispose has to be guarded or moved into a using block.

For tests, the existing one checks that Unix reports Unknown, and that stays true because the platform switch still falls through. I'll add a test asserting that NetworkMACAddress equals the physical address of the first non-loopback interface, whenever one exists. That test can fail under the old index comparison when the loopback adapter sits at a position other than LoopbackInterfaceIndex. Version parsing can't easily be faked, so the Vista and Windows 7 mapping probably stays untested beyond review. The null WMI case also can't be forced on a normal host. The mail sender and TimeUtil are also being updated, to dispose the SMTP client after the send and to show milliseconds below one second, but those are separate from this file.